The third-party provider importers finish cleaning cell text with a redundant ToString() call, even though the value is already a string after Replace and TrimEnd. This is noise that static analysis flags. It should go without changing any imported account or transaction values.

In the ledger import, AltKonto is built from data[Dict_Sachkonten_AltKonto] through a chain of Replace calls. These remove straight quotes and the „ and “ characters, and TrimEnd then strips trailing whitespace. The chain ends with ToString() on what is already a string, so the call only returns the same instance and adds clutter. It has no effect on behavior. The value then goes through the double round trip that drops leading zeros, and that step stays as it is. I drop only the trailing call and keep the chain and its order.

The same pattern recurs across the other provider readers: AltKonto, SortNumber, and the bank, receivables, transit and cash account lookups. It also appears with the TrimEnd(null) and TrimEnd(new char[] { }) variants, which behave like TrimEnd() on whitespace. I'll clean all of them in one sweep rather than refactor into a shared sanitizer, which would widen the scope. A test should check that quoted and padded cells such as "0400" still map to "400", exactly as before.